The hand-written binder proxies for the Sunmi printer callback, tax, scanner and Woyou service interfaces pass the transaction flags to Transact as a raw integer cast to the flags enum, (Android.OS.TransactionFlags) 0. Parcelable writes in the scanner proxy are done the same way. Readers have to know that zero means a synchronous two-way call, and the comments lean on "flags 0" to explain it. The flags should be written with the named enum member, so each call says its intent plainly. Behaviour must not change.

Each callback proxy method (OnRunResult, OnReturnString, OnRaiseException, OnPrintResult) follows one pattern. It obtains a data and a reply parcel and writes the ICallbackStub descriptor token, then its arguments. It calls remote.Transact with the method's transaction code and (Android.OS.TransactionFlags) 0, calls reply.ReadException to rethrow anything the remote recorded, and recycles in finally. The zero cast works, but it hides meaning. A two-way call that waits for the reply is the default and has a named member, TransactionFlags.None. The cast makes a reader check the enum to be sure it is not a one-way or other flagged call.

I'll replace the cast with TransactionFlags.None in every Transact call here. The same applies to the sibling proxies: ITax's OnDataResult, the scanner's SendKeyEvent, Scan, Stop and GetScannerModel, and the IWoyouService methods. The scanner also writes its parcelable argument with (ParcelableWriteFlags) 0, and that becomes ParcelableWriteFlags.None. Its comment about "flags 0" blocking until the service replies should name the member instead. The alternative of defining a local constant would add a name readers must look up. The enum member already exists and is the idiomatic choice, so I keep it.

There is no behavioural edge case. None has the value 0, so the bits sent to the binder are the same. The order of the interface token, arguments, Transact, ReadException and result reads stays as it is. The one thing to confirm is that no proxy deliberately uses the one-way flag and gets swept in by mistake. Every call I'm touching currently passes zero, so none does. A round-trip test against a local stub, checking that replies and remote exceptions still come back, would show the calls are still synchronous.